In GameController, the array of offsets for the level-complete particle effects is called `zpos`, but the values shift the effects along x. The misleading name confuses anyone reading or tuning the animation. It should be renamed to say what it holds, with behaviour unchanged.

GameController keeps a six-element float array, zpos, holding 3, 1.5, 0, 3, 1.5, 0. In the coroutine that shows the level-complete effects, it loops three times. Each pass instantiates one of the EndParticleEffects and places it at lcEffectsPos minus a Vector3 with zpos[i] in the x component. It then waits 0.5 seconds. Only the first three entries are read, and they only ever move the effects along x, so "zpos" is simply wrong. The same misnamed array and loop appear in LevelEditorController, so I'll rename both together to keep them matching.

I'm choosing a rename over dropping the unused trailing three values or restructuring the loop, so that values and timing stay exactly as they are. The comment above the position assignment mentions the array by name and has to follow the rename. The field is private, so other references are probably only in this class, but I still need to check for any leftover uses before building. The behaviour is the same, so the only check needed is that the three effects still spawn at 3, 1.5 and 0 units left of lcEffectsPos, 0.5 seconds apart.